A bulk price increase or decrease applied to a product main group is not limited to the products of that group. When this option is chosen, only products whose subgroup belongs to the selected main group should be updated, as the subgroup and "all products" options already do for their scope.

The switch that builds Criteria for the bulk price update has a branch for case 2 that uses " WHERE (1=1) " to cover every product, and another branch that probably filters by @SubId. Case 0, which I take to be the main-group option, only breaks. Criteria is left at whatever it held before the switch, so the "update Product set ... " statement has no main-group filter. Depending on how Criteria starts, that could touch every row or build a statement that does not match the intent. Product has no main group column, only ProductSubGroupId. So I filter with an IN subquery on dbo.ProductSubGroup where ProductMainGroupId = @MainId, rather than adding a join to an UPDATE.

The command clears its parameters and then adds @SubId, @Sabet and @Percent. I also need to add @MainId from _MainId, or the new criteria fails to run. Adding it always is harmless for the other cases, in the same way @SubId is already added even when unused, though I should confirm _MainId is assigned when case 0 is taken. A test should choose a main group with several subgroups and check that only their products change price, that products in other main groups stay the same, and that a main group with no subgroups updates nothing.